In level 19, a flower swipe can fire even when the press began before it was the player's turn. If the turn becomes active while the mouse is held, releasing it counts as a move using stale start coordinates. A move should only register when the press itself started during the player's turn.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp then reads mx2/my2 and processes the move whenever hamlezamani is true at release time. Suppose hamlezamani flips from false to true while the button is still held. The release then pairs new end coordinates with whatever start coordinates were left from an earlier press, or with none at all, and that produces an unintended move.

I'll add a bool, basildi, to remember whether the press started during a valid turn. OnMouseDown sets it to the value of hamlezamani on every press, so a press outside the turn clears it. OnMouseUp then requires both hamlezamani and basildi. I'm keeping the existing hamlezamani check at release so that a turn ending mid-hold still blocks the move. A test should cover three cases: press before the turn and release during it, which must do nothing; press and release both during the turn, which moves normally; and press during the turn with release after it ends, which does nothing.